The preferences screen still calls the product "WELLANO 3" in two places. When a user ticks the options to associate .gsx2 or .gcx2 files, the Windows file-type description reads "Obsaro WELLANO 3 Configurator". The application log says the files were associated with, or deassociated from, "WELLANO3". The rest of the application now uses the GOOSE naming. These user-visible strings should say GOOSE 3 and GOOSE3 so that Explorer's file-type descriptions and the log agree with what users see elsewhere in the tool.

The preferences handler for the .gsx2 checkbox, ckbAsociateGsx, calls RegistryEdit.AssociateFileExtension with the description "Obsaro WELLANO 3 Configurator" and then writes an info log entry mentioning WELLANO3. When the box is unchecked, it calls DeAssociateFileExtension and logs a deassociation message that also mentions WELLANO3. The .gcx2 handler, ckbAsociateGcx, follows the same pattern. These descriptions end up in the registry and are what Explorer shows as the file type. So the stale product name is visible outside the application, not only in our own UI.

The fix is to change the literal strings: the description becomes "Obsaro GOOSE 3 Configurator" and the log text says GOOSE3. I am leaving the ProgIDs "ObsaroGsx2" and "ObsaroGcx2", the extensions, the icon paths and the executable argument alone. Changing the ProgID would orphan associations on machines that already have them. The description is only a label.

The startup code in the main form performs the same association for both extensions when it finds them unassociated, and it must use the identical description. Otherwise the two code paths would write different strings depending on which one ran last. The wider rename to frmGOOSEEditorMain, m_frmGOOSEConfig and tbgGOOSEMsg is going on alongside this, so I should grep for any remaining "WELLANO" text. One edge case: an existing install keeps the old description until the association is rewritten. The startup path probably skips re-associating when IsAssociatedExtension reports it as already associated, so I still need to check what that return value means. A test should toggle each checkbox and assert that the registry description is "Obsaro GOOSE 3 Configurator", that the log message mentions GOOSE3, and that the ProgID is unchanged.